The Jobs test suites call the app over HTTP through a helper class named `Jobs9Http`. That name is tied to one batch of tests, yet suites for PickInventory, STKAPPINSPECT, Barcode, PrintServices and others all depend on it, so it reads as though they borrow another suite's internals. I want these tests to call a neutrally named shared HTTP helper for the in-process host, so the common GET/POST and parameter-setting entry point is clearly shared test infrastructure. Every test's behaviour and assertions must stay exactly as they are. Only the helper they go through changes.

The PickInventory tests in this file reach the hosted app through `Jobs9Http.Get` and `Jobs9Http.Post`. Each takes a client from `ProgramHost.Client(p)` plus a relative route, and a request body for POST, and the tests index the result as JSON through `["data"]` and `["message"]`. The tests cover claiming a pick task, scanning barcodes including the disabled and over-quantity cases, `BarcodeOperate` add and remove, `GetPickInventoryDetail` freezing, and error reporting. None of that logic is wrong. The problem is the helper's name: it suggests it belongs to one numbered group of tests, while suites in several files use it, and other suites also use its `Parameter` method and `FileServerUrl` value.

I am moving to a helper called `HostHttp`, which names what the class does, talking HTTP to the test host, and not who first wrote it. The signatures stay the same: `Get(client, path)`, `Post(client, path, body)`, and, for the inspection suite, `Parameter(table, key, value)` and `FileServerUrl`. Because the signatures are identical, every call site becomes a pure rename. No arguments, routes, bodies or assertions change, which keeps review trivial.

I could keep `Jobs9Http` and add a thin alias, or leave the old class and wrap it. Either way two names would point at the same thing, and the stray suite-specific name would stay around indefinitely. A clean rename across all callers is simpler. I also considered turning these calls into extension methods on the client, but that would reshape every call and mix a style change into what should be a rename.

There are few edge cases, because behaviour is meant to be identical. A few call sites matter more. In the `O'B` barcode test the query string is built with `Uri.EscapeDataString` before it reaches the helper, so the helper must not escape it a second time; keeping its body unchanged handles that. Several calls discard the result, such as the two `BarcodeOperate` posts and the first `GetPickInventoryDetail`. They still rely on the helper sending the request and not throwing on a business-level error message, so the new helper must keep the same error handling. Casts like `(decimal)` on `fpickedqty` and `(bool)` on `isneedsplit` depend on the helper returning the same JSON token type, so the parsing settings must not drift either.

Beyond this file, every other test that references `Jobs9Http` has to change in the same pass, or the project stops compiling. That covers at least the STKAPPINSPECT suite, the Barcode split/inbox/outbox suite and the PrintServices Bluetooth suite. The helper class itself needs renaming, or replacing, and I still need to search the project for any remaining uses, including ones in shared setup code. The `Parameter` call in the inspection test, which writes `FileServerUrl` into `SYS_DEPARAMETERS`, must keep writing the same value.

For verification, the existing tests are the specification: they should pass unchanged apart from the helper name. I'll run the whole Jobs test project and not just this file, since a missed reference anywhere breaks the build. A quick project-wide search for the old name should come back empty. No new assertions are needed, because any change in what the helper returns would already show up in the existing `data` and `message` checks.